The crash-report code still upcasts loaded profiles to the `Profile` base type before calling `SaveToBytes()`. It also keeps a `using` for `GalriTia.GrfX.Framework.Composition` that may exist only to make that cast compile. Tidy this so the calls read directly off the profile objects while attaching the same profile bytes to crash reports.

Today `AddLoadedProfilesToCrashRpt` handles two cases. If `WizardController`'s `Profile` is non-null, it casts that to `Profile` and passes `SaveToBytes()` to `ManagedCrashRpt.AddFile`, named "Profile.bwm". Otherwise it goes through every `WatermarkProfile` in `ProfileEditorControl.CurrentlyLoadedProfiles`, casts each to `Profile`, and adds it under the same name. The casts suggest `SaveToBytes` was once reachable only through the base type. It is probably callable directly now, either because the member is public on the derived type or because the `Profile` property is strongly typed. A similar cast to `IPlugIn` is going away in the effect converter.

I'll call `SaveToBytes()` straight on the instance. I'll also drop `using GalriTia.GrfX.Framework.Composition`, assuming nothing else in the file uses it. The risk is that the derived type hides `SaveToBytes` with `new`. Then the direct call would pick a different implementation than the base call did, so I need to check that. Behaviour should not change: same null check, same filenames and descriptions. A test should confirm both branches still attach identical bytes, and that the file builds without the removed namespace.